Internal variables that sit at the root of a unit, outside any variable folder, are never archived. Worse, one such archived variable probably stops archiving for every other internal variable. A root-level internal variable with archiving turned on should be stored at its period like any other, and variables in folders should keep working as before.

Internal variables have no device, so this service uses the variable group's PK_FOLDER as their channel identifier. The archive setup groups the archived internal variables by PK_FOLDER and turns the groups into a dictionary. PK_FOLDER is nullable, and a variable at the unit's root has null there. GroupBy accepts a null key, but ToDictionary throws on it. So once any root-level variable is archived, building the dictionary probably fails, and the folder-based groups never get added either. Separately, the channel lookup calls ToString on the nullable PK_FOLDER, which gives an empty string for null. That would not match any key anyway.

I want one channel identifier for "no folder", and it has to be the same in both places, so that the lookup's key and the archive dictionary's key agree. Mapping null to Guid.Empty in both the grouping and the lookup does this. It keeps the key type a Guid and the string form a normal GUID, with no special-case branches. Skipping root variables would only hide the problem. A test should add an archived bool internal variable with a NULL folder at the root, next to variables in folders, and check that it is archived every second along with the others.